The visual novel scene no longer builds against the project's revised shared types. Several renamed or relocated enum members no longer resolve: the game-result popup type, the visual novel scene mode, and the kingdom type. The bare calls that create and destroy its root prefab also no longer resolve now that scenes are being reworked around the new main and stage scenes. The scene should compile again and behave exactly as before: the tutorial end flow, replay log entries and the territory entry check must keep the same decisions under the new names.

Today VisualNovelScene calls Instantiate and Destroy unqualified, as if it inherited them. It compares the pending game-result popup type against GLEnum.PopupType.NONE, writes GLEnum.VNSceneMode.StoryOnlyMode or StoryIsSelectedMode into the replay log, and checks the user's kingdom against GLEnum.KingdomType.NONE. All of these lean on declarations that are changing in the shared code. m_PopupType is probably now typed as Utile.Enums.GameResult. VNSceneMode now has Finish and MoveNext, which other code already uses for the same SceneMode == 1 test. KingdomType spells its empty value None.

The bare Instantiate and Destroy probably stop resolving because FadableScene subclasses are no longer treated as Unity objects, or because the name has become ambiguous. Other scenes and popups are switching to explicit qualification: Orpheus_StageScene, the new Orpheus_MainScene, VisualNovelReplayPopup, and GameResultPopup with the fully written UnityEngine.Object. The smallest fix that matches them is to call Object.Instantiate and Object.Destroy here as well. I could try to restore inheritance in the base scene instead, but that works against the direction the other scenes are already taking. Qualifying the calls keeps the behaviour identical: the root prefab is still loaded from SCENE_RES_PATH plus "VisualNovelRoot", and it is still destroyed before sound is stopped and before base teardown.

For the enum renames, I want each comparison to keep the same meaning rather than just compile. The "no pending result" branch must still send the player to Orpheus_Main with a loading popup, so GameResult.None has to be the value that means no result. I should probably confirm that against the definition. The replay log keeps the rule that a SceneMode of 1 maps to one value and anything else maps to the other. PopupCommonVNCategoryProfileUI previously mapped 1 to Movie, and it now uses the same Finish/MoveNext pair, so both places that build a log entry agree. I'll update the inline comments so they name the new values. The kingdom check still routes a user without a kingdom through CheckTerrKingdomType.

Edge cases stay where they were. Building the replay log entry indexes the last element of SceneDataList, so an empty list still throws. Find on the root prefab still returns null if the child paths are missing. I'm not trying to change either of these. Other callers of these enum members elsewhere in the project still need a look, because the build will surface any that remain.

Tests should pin down a few things. After the tutorial ends with a None game result, the next scene is Orpheus_Main. A replayed story whose last scene has SceneMode 1 logs Finish, and any other value logs MoveNext. A user whose kingdom type is None triggers the territory kingdom check. The root prefab is created on load and gone after DestroyScene. Above all, the project has to compile.